Setting the root password on this computer's database server can fail partway. One of the root accounts is bound to a host name that cannot be altered, and that stops local setup. Setup should finish: every root account that can connect gets the password, and unusable host-name accounts are cleaned up.

Right now the code reads the host list for the root user and then runs ALTER USER @user@@host IDENTIFIED BY @password for each host, one after another. Any MySqlException stops the whole loop. The server runs with name resolution turned off, so a root account tied to a host name probably can't connect anyway. If altering one of those fails, local setup breaks for no real benefit. The rest of the local-server flow, such as creating a company and stopping for maintenance, then never gets a chance to run.

I'll wrap each ALTER in a try and catch MySqlException with an exception filter. If the host is not 127.0.0.1, ::1 or localhost, I drop that account with DROP USER IF EXISTS. I don't want to just skip it, because that would leave behind a root account without the new password. The filter keeps failures on the loopback and localhost accounts loud, since those are the accounts that actually get used. A test should run the local server end to end: create a company, stop the server, and reopen it.